The short overloads of SecurityCSVExport, SecurityUsersCSVExport, SecurityCSVImport and SecurityUsersCSVImport pass an empty relay host to their worker methods through locals named temp0, temp1, temp2 and so on. Those names tell a reader nothing. The Description attributes and the worker signatures all speak of RemoteSCADAHostingName, but the wrappers hide which argument that is. I want the wrappers to read the same way as the documented API, so a maintainer can see at a glance that they mean a direct connection with no Live Data Cloud relay. Public behaviour must not change.

Each of these overloads declares a string local set to string.Empty. It defaults NetworkNode to OPCModule.csLOCALHOST when the node is blank or not supplied. It then calls the matching local worker: localSecurityCSVExport, localSecurityUsersCSVExport, localSecurityCSVImport or localSecurityUsersCSVImport. The empty local is passed as the last argument. Where an overload takes ErrorString by reference, it sets that to OPCModule.csSUCCESS under some condition before the call. Overloads without ErrorString create a local one that is thrown away afterwards.

Nothing here is broken at run time. The trouble is readability. The numbered locals (temp0 through temp12, with gaps) look like scratch values. In fact they are the RemoteSCADAHostingName argument, which every Description attribute in this block names and explains. A reader has to check the worker's parameter order to learn that the empty string means "no relay." The numbering also hints at some ordering across methods that doesn't exist, because each local lives only in its own method.

My plan is to give every one of these locals the name RemoteSCADAHostingName. It is the documented parameter name, and it probably matches the worker's parameter as well. Since each local is scoped to its own method, reusing the same name everywhere causes no clash. I could instead pass string.Empty inline, as a sibling file already does with its "" argument, or use a named argument. I prefer a named local because it fits the existing pattern here. It also lets the comment above the first overload, about an empty hosting name meaning a direct connection, sit right next to the variable it describes.

The rename must not touch the value, the order of arguments, the NetworkNode defaulting, or the ErrorString handling. I will also leave the Description strings alone. They are public metadata and may be shown to users.

Related files get the same tidy-up in the same pass. In the data-logging wrappers, the throwaway therReturn local becomes ErrorString, which matches how this file already names its local ErrorString. The header-string workers rename oIndyNames to headerReply. The protobuf send paths rename the1Bytes to packetBytes. Those are all local renames too. Any other numbered temporaries in files I haven't opened yet probably deserve a look in the same spirit.

No new behaviour needs testing, so existing tests should pass unchanged. A regression test should check that each short overload still sends an empty relay host and a localhost default to its worker. It should also check that the ErrorString overloads still report OPCModule.csSUCCESS on the normal path. A clean compile is the main check, since a missed reference to an old temp name would fail the build.